The Wireshark capture records written by the middleware are inconsistent about the 14-byte Ethernet header. Records built from raw bytes give a frame length that leaves out the Ethernet header, even though that header is written in front of the message, so Wireshark misreads those captures. The message length means the whole frame in one path and only the body in another, and the header length leaves out the Ethernet part. Every record should give a frame length that covers the Ethernet header, and the reported header and body lengths should add up to what is actually written.

Today the two ways of producing a record disagree. The raw-byte overload writes the frame header with msg.Length and then writes the Ethernet header and the message, so the length in the record is 14 short of what follows it. FormatData(iBaseMessage) builds the Ethernet header and body in a second stream and uses that stream's full length for both the frame header and _MessageLength, so there _MessageLength includes the Ethernet header. MakeHeader writes the frame header from _MessageLength, which is only correct for records from FormatData. On reading, _MessageLength is taken straight from incl_len. HeaderLength returns 16, counting only the record header even though the Ethernet header always follows it.

I want one rule: incl_len in the record always counts the Ethernet header plus the body, _MessageLength is always the body alone, and HeaderLength is 30, the 16-byte record header plus the 14-byte Ethernet header. So the raw overload passes msg.Length + 14 to WriteFrameHeader, FormatData keeps writing ms2.Length to the frame but stores ms2.Length - 14, MakeHeader adds 14 back, and reading subtracts 14 from incl_len. I could instead keep _MessageLength as the full frame everywhere, but then MessageBodyLength, which probably reports _MessageLength, would not mean the body, and HeaderLength plus body would still not match the bytes written. The comments describing the old mixed meanings have to go too.

One edge case: a record whose incl_len is under 14 now gives a negative length; that is probably worth a look. Callers that combined HeaderLength with MessageBodyLength, or assumed the old values, still need checking. A test should pin down that the frame length equals the message length plus 14 for both overloads, that HeaderLength plus MessageBodyLength equals the formatted record's size, and that reading back a record recovers the body length.